The log file event parser produces wrong or misleading results in several places. An unparseable include-file time span silently narrows the search window instead of falling back to one day. A start match with no end match reports the wrong line and file. End lines can overwrite rows that are already recorded. File creation and modified times are local while the rest is UTC. Rows whose date is parsed without date groups get no date. A start value that yields no group value can break pairing. All of these should give correct, consistent event rows.

The first problem is in how the file time span is read. `fileTimeSpan` starts at one day, and then `TimeSpan.TryParse(logFileBase.IncludeFileTimeSpan, out fileTimeSpan)` writes straight into it. When parsing fails, TryParse still assigns the out parameter, and it sets it to `TimeSpan.Zero`. So an empty or bad setting quietly replaces the one-day default with zero. I'll parse into a separate local and copy it over only when parsing succeeds. Checking for empty input first would miss malformed text, so this is the simpler guard.

In the event-pairing loop, `currentRow` is shared between start lines and end lines. An end line used `currentRow ??=`, so it reused whatever row a start line had left, unless something had reset it to null. That row may already have been added to `viewModel.Events`, for example the "No 'End Match' value found" row. When the end line then sets its fields, it changes an event that is already recorded. Each end line will get a fresh row. The rows added earlier stay as they are, and the comment on `currentRow` should say the row is built for the current line, not carried forward. A test should pin this: a start line that produces an error row, followed by an end line, must leave the error row's fields unchanged.

The error row for a start value that repeats while an earlier start is still pending has a message problem. Its ErrorText uses `countline` and `fi.Name`, which are the current line and file. Yet `StartMatchLineNumber` and `StartMatchFilename` in the same row come from `starts[valueFromMatch]`, the earlier unmatched start. The message should name that earlier start's line and file so the two agree, especially when the earlier start was in another file. Nearby, `GetValueFromGroups(...)!` only silences the compiler. If no groups match it probably returns null, and a null key would throw when used with the `starts` dictionary. Falling back to `string.Empty` keeps the pairing running. The catch is that all group-less starts then share one key, which seems better than an exception.

The row timestamps mix time zones. The clear date and `now` are UTC, but `CreationDateTime` and `ModifiedDateTime` are taken from `fi.CreationTime` and `fi.LastWriteTime`, which are local. I'll switch every assignment in the end-match branches (the plain end row, the paired row, and the error and warning over-time rows) to `CreationTimeUtc` and `LastWriteTimeUtc`. Other places in the file that set these properties probably need a check too, along with anything that displays them, in case it assumes local time.

Further down, in the date-matching code without date groups, `DateTimeOffset.Parse(matchDate.Value)` fills `matchFileDateTimeValue` but never puts the value on `currentRow.DateTime`. Rows parsed this way end up with no date. I'll assign it right after the parse. The date-groups branch probably already sets it, which is worth confirming. The FormatException on unparseable text stays as it is.

Tests should cover several cases. An invalid or empty `IncludeFileTimeSpan` should still include files from the last day. A repeated start value should report the earlier start's line number and filename. Rows should carry UTC file times. A row from a date match without groups should have a non-default `DateTime`. A start value whose groups yield nothing should not throw.